Earnings from the mini-games never reach the house. Coins collected while driving, drawing lines or playing the clocks game are lost when the player goes back. Diamonds on the road cannot be picked up at all. Time spent in a mini-game does nothing for the pet's play stat. The existing test only checks a made-up "MoneyCircle" value, so it does not catch any of this.

What I want: each mini-game's real coins are added to the wallet exactly once when returning home, a diamond picked up while driving adds one diamond, and playing any mini-game raises play.

Right now `Moneyyy.Money` only reads and writes the "MoneyCircle" PlayerPrefs key. CoinManager adds that value to the wallet and then zeroes it. The mini-games store their winnings under their own keys. The clocks game uses "ukupnoCoinsClocks", the car game counts pickups into "dodajNovac", and draw lines uses "DrawPare". So the house never sees any of those coins. The job-14 test hid this. It wrote "MoneyCircle", "DiamantMini" and "DiamantMiniPticica" by hand and reloaded the scene, so it only proved the bookkeeping adds a number that no game actually writes.

My fix is to make `Money` the sum of the three real keys. The setter assigns the value to "ukupnoCoinsClocks" and clears the other two. When CoinManager zeroes it after crediting, all three reset, and a second trip home can't count the same coins again. I could instead teach CoinManager about each key. Keeping the list in `Moneyyy` means it stays the only place that knows where mini-game money lives, and the doc comment on the class should name the keys. The car game also needs a "diamant" branch in `CarControl.OnTriggerEnter2D`. It should bump "DiamantMini" and destroy the pickup, the same way coins are handled. For play, I'll put a `HappinesMiniGames` object in each mini-game scene setup: the painter scene, draw lines, tic-tac-toe, cars and the other canvas-based one.

The test should drive the real games instead of seeding prefs. The car game is the hard part, because hitting "protivnik" traffic ends the run. I'll write a small `Drive` helper that runs until a condition holds or a bounded number of iterations pass. It looks at the traffic, coins and diamonds still above the bottom of the road. A lane counts as safe if no traffic in it is close ahead. The helper steers toward a prize in a safe lane, or else to the nearest safe lane. It only clicks Levo or Desno when the next lane over, 1.5 to the side, is safe, so it never swerves into a car. The bound keeps a bad spawn from hanging the suite.

For the car run, I'll drive until `CarControl.CoinBroji` and "DiamantMini" are both above zero, then press Escape. After that, wallet, "coins" pref and the Coins label should all equal 50 plus the collected count, and "Diamant" should be 21. For draw lines, I'll open the 3x3 board and drag each ball (P, C, Z) onto its matching target, then quit through the pause menu. The wallet should end 2 higher. Play should end above its starting value. This is the subtle edge: time spent away lowers play on its own, so a strict "greater than before" proves the mini-game actually added some.

The clocks game is timing-based. The test will pick a clock other than `currenClock`. It steps frames until the current clock's hand (`kim`) points at that clock within a tight dot-product threshold, capped in frames, and then clicks Tap. After Escape, coins should be 3 above the post-car total. Diamonds should still be 21, which confirms nothing is counted twice across trips.

Things I still need to check: CoinManager really writes zero through the `Money` setter after crediting. The clock's `ClockControl` children and `clockData.kim` are reachable the way the test assumes. The diamond pickup tag is "diamant" on the spawned prefab.